Each test class keeps its own copy of the "wait until a condition holds" helper. The copies use different timeouts and behave differently, and the shell tests dig the message box text out with inline reflection. The tests should share one waiting behaviour with a single, longer timeout, and the message box text should be read in one reusable place.

In MailPrintShellTests, WaitFor pumps the message loop with Application.DoEvents and gives up after 15 s. ReportTests has its own WaitFor that only sleeps, 60 times for 500 ms each, and never pumps messages. The UI module already holds shared form helpers such as Ctl, so I am moving one message-pumping WaitFor there with a 30 s limit and deleting both private copies. The shell tests get more time for slow dialogs. The report tests start pumping messages while they wait, which is probably harmless and may help if a viewer form is open. AnswerNextMsgBox pulls msgbox_text out of the MessageBoxForm through reflection inline. I will replace that with a call to MsgText(f). I still need to confirm that a MsgText helper exists, or add it beside WaitFor.

While I am in ReportTests, MailLogHas becomes MailboxHas, because it scans the SMTP_MAILDIR "new" folder and not a log. I also have to check every other caller of either WaitFor so that it compiles against the module version. The existing mail and print assertions then exercise the shared wait.